The collapsible-region side bar has fallen out of step with the line model. It still reads region entries and sends collapse toggles through the line's older API. It needs to find regions and toggle them through the line model's current interface, so that folding keeps working.

Today the side bar builds each line's region lists by looping over the AnnotationEntry items from EditorLine.GetAnnotations(). The loop is wrapped in EnsureNotNull so that lines which are not EditorLine instances produce nothing. It keeps each entry whose Value is an ICollapsibleRegion. On a left-button press over a hovered region, it calls SetIsCollapsedWithNotification with the opposite of IsCollapsed and a fresh ToggleSource. The line model is moving to a token-based store and a sink for change notifications, so both call sites need to follow it. I will switch the loop to GetTokens(), which I expect still yields AnnotationEntry items. I will pass a LineModel.NullSink in place of ToggleSource.

I am keeping the null-conditional and EnsureNotNull, so a line that is not an EditorLine still yields an empty sequence. The ICollapsibleRegion type test also stays, so non-region tokens are still skipped. I am not writing a local adapter that keeps the old names. That would hide the model change and leave two notification paths. The null sink probably means the toggle reports to no listener. Whether ToggleSource was used to tell apart user clicks from other collapse changes still needs a check. Other users of GetAnnotations and ToggleSource need updating too. A test should check two things: that a region token on a line appears in the starting and ending lists, and that a click flips IsCollapsed and redraws the bar.